The one-line status that a run prints does not say anything specific to the XT platformer levels. When one of those side-scrolling scenes misbehaves, I have to dig for that state by hand. The "gm=" label is also too terse to read at a glance. The status line should name the GameManager count plainly, and on platformer levels it should also report their own state.

The status builder in Host works in a fixed order. It writes the player's name, position, health, max health, level and ammo. Then it writes the number of GameManager objects under the label "gm", the pad character, the live and killed enemy counts, the stored timer and every non-empty UI Text as a "hud[...]" group. Nothing in it knows about the platformer scenes, and "gm" is easy to misread in a long line. I'll rename that label to "gameManagers". Any test or tool that matches on "gm=" probably needs a look and an update.

I don't want XT-specific checks inside Host. That knowledge belongs with the scene and prefab builders in PlatformScenes. So I'll give PlatformScenes a Status() method and append its result as the last item, after the hud group. Host stays generic, and the platformer code decides what is worth reporting. The method has to be safe to call on every cartridge and mode. Outside an XT level it should return an empty string, and it must not throw when the hero or other objects are missing. It should start with its own leading space, as the other items do.

A test should pin down three things. The line carries "gameManagers=" with the right count. The platform part shows up on an XT run. Other modes' status output keeps its current items.